The local that gathers what the sub-request insert calls return is named `sqliteString`. That name describes a SQL string, not the error text that callers check for emptiness, so readers misread the success check. It should be named for what it holds, error messages, with behaviour unchanged.

Right now the code builds a `SortedList` of selected requirement IDs and, if `result` is empty, loops over it. Each pass appends the return value of `dbi.InsertSubServiceRequestWithReq` to `sqliteString`. Then it copies that into `result` and writes the sub-request XML only when the string is empty. So the accumulator is really a collection of insert failure messages, where empty means success, and the current name hides that. I'm renaming it to `insertErrors`, which makes the emptiness check read correctly. Changing the insert methods to return a bool or throw would be a wider API change across callers, so I'm leaving that alone.

The same accumulator pattern with the same misleading name appears in another file, in the loop that inserts actions plus their functional and non-functional requirement IDs. I'll rename it there too for consistency. This is a pure rename: the loop bounds, the concatenation and the `== ""` test all stay the same, so there is no new behaviour to test. Existing tests should still pass.